Several test classes each carry a private copy of the same log-in helper: some drive a game host process through its UI, others log in through the in-process Server and wait for the session to settle. The copies have started to drift, for example in what they wait for. Logging in should be one shared step for each kind of test, so new tests don't copy it again and all of them wait the same way.

In this file a static LogIn(HostProcess, name) types name@example.com into EmailInput and "secret" plus the name into PasswordInput, clicks LogInButton, and waits until the player's own label, "NameLabel: name\nLvl.1", appears. Three tests use it: TwoPlayers, the room test and the credentials/logout test. The in-process tests have the same problem in another form. Each keeps its own LogIn around ServerHelper.Server.LogIn. One copy waits for LoggedIn and the others wait until the status leaves LoggingIn. I'm giving InProcess one LogIn(Credentials) that waits until LoggingIn ends either way, so a wrong password still returns and can be asserted on. I'm also giving HostProcess an instance LogIn(name) that does the UI steps, so the calls here become alice.LogIn("alice") and bob.LogIn("bob").

Label stays in this file because TwoPlayers still waits for each player to see the other's label. The helper moving into HostProcess still needs some way to know the log-in has finished, probably the same label wait, and I need to check that it keeps the same email and password convention so the seeded accounts still match. The label includes "Lvl.1", so it assumes fresh accounts. While I'm in HostProcess, its output readers are moving off pool threads onto their own threads, because they starve the in-process servers. The existing tests pin the behaviour: both players see each other, alice reaches a room, and credentials land in the prefs file after log-in.